The 2.3 to 4.2.1 edit-flag conversion does not match the edit-flag enums it converts between. Its cases name members such as NOCHANGE, NEW_REGIST and MOVE_CHANGE, but the 2.3 EEditFlag, like its 4.2.1 counterpart, defines the states Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. As a result the converter probably does not build, or it maps flags incorrectly. Each of those seven 2.3 flags should convert to the 4.2.1 flag of the same name, consistently with the converters for the other target versions, so that edit state survives migration.

The function is a Select Case over objEditFlag that assigns a CEnumDefine.EEditFlag value to tmpEditFlag and returns it. Every branch names a member on both sides: NOCHANGE, CHANGE, NEW_REGIST, NEW_BLANK, NEW_REV, MOVE_CHANGE and NEW_DEFAULT. Those names do not match the members the 2.3 enum actually carries. The converters for the other targets have the same problem with their own names: None/Add/Copy in the 4.2.2 converter, Modify/Append/AppWaite in the 4.2 one, and OTHERS/OWNERONLY/GroupAll in the 4.0.1 one. These look like member sets from unrelated enums, not the edit-state flags. The 2.3 enum's members are Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. Until the cases use those names, the mapping cannot be right.

I am keeping the explicit per-member Select Case and rewriting each case to pair the 2.3 member with the same-named 4.2.1 member. There is a shorter option: cast the value across with CType, or go through its integer. I am rejecting that. A sibling converter's comment says the flags are mapped by name, not by number, so the two enums may differ in underlying values. A numeric cast would silently mis-map any flag whose ordinal differs. Matching names case by case keeps the mapping explicit and lets the compiler catch a missing member.

For edge cases, the existing comment still holds. A value outside the seven listed falls through and leaves tmpEditFlag at the enum's zero value. I need to confirm which 4.2.1 member has value 0 and whether that is an acceptable default; I am not changing that behaviour here. I also have to check that the 4.2.1 CEnumDefine.EEditFlag really defines all seven names.

The sibling converters for 4.2.2, 4.2 and 4.0.1 need the same correction so that all targets agree, and each target enum needs the same check. A test should feed each of the seven 2.3 flags through the converter and assert it returns the same-named 4.2.1 member. It should also pin down the result for an out-of-range value, so that any later change to the fall-through default is deliberate.